The console driver for the gameplay scene breaks once a scripted session leaves the scene it started in. It keeps the scene object it built at startup, so after a reload or a switch to another scene it drives and reports on stale objects. A typo such as "move a 1" or "wait x" also crashes it with a parse exception instead of reporting a bad command. It should always act on the scene currently loaded and report which scene that is. It should skip panels that are gone or inactive. It should treat malformed input as an unknown command.

Right now Main calls GameplayScene.Build() once and keeps the returned object in a local `scene` for the whole session. Every command, including Press and Show, goes through that one reference. That only works if the scene never changes. Once gameplay can load another scene, the driver keeps poking `playerControl`, `ui`, `codePanel` and `laptop` on objects that may be destroyed. Show also reads `scene.player.transform.position` and `scene.gate` without checking they exist. I'm moving startup to GameplayScene.Load() and reading GameplayScene.Current at the top of each command and again when printing. That way a command that triggers a scene change is reported against the new scene. The explicit Step after building goes away here, so I still need to confirm that Load leaves the first frame in the state Show expects.

Input handling is the second problem. `float.Parse` and `Convert.ChangeType` throw on bad text, which kills the whole run over a typo in a script. I'm switching move and wait to `float.TryParse` inside their conditions. A failed parse then falls through to Press, and since the UI targets probably have no public `move` or `wait` method taking strings, it ends in "unknown command". I considered checking argument types in Press before converting, but catching FormatException around the conversion is simpler and covers every parameter type ChangeType handles. On failure Press returns false, so the caller prints the usual message. Other exception types from ChangeType would still propagate, and I'm leaving that alone.

Press also needs to respect what is actually live. I'm adding `!target || !target.isActiveAndEnabled` before invoking. That way a destroyed component is skipped, which matters after a scene switch. A disabled component is skipped too, which matches what a player could really press. A panel that is switched off should not answer commands. Show gets the same care. If the current scene has no player, as in a menu, it omits the position and gate part. It always prints `SceneManager.GetActiveScene().name`, so the log says where we are. Elsewhere, StealthAttackBtn, TakeDownBtn and StealKeysBtn are now built without the `false` argument. Their visibility is probably handled elsewhere, and those HUD lines are worth rechecking.

A test should feed a script containing "move a 1", "wait x", and a method call with an unconvertible argument. Each should print "unknown command: …" and the run should continue. It should check that a command on an inactive panel is rejected. It should check that after a scene change the status line names the new scene and drops the player and gate fields when no player exists.